The gauntlet comrade's controller is the only place where two attack states, Right Hook and Right Impact, carry space-separated names, only because its AI class spells them that way. I want the comrade to use the same underscore state names as the player, with no per-weapon renaming.

Right now, after building the controller and its transitions, the code checks whether a brain is present. If so, it walks each pair in the kind's ComradeNames and renames that state three ways: in the states array, in the controller's state list and in every transition's from and to. For the gauntlet this turns Attack.Right_Hook and Attack.Right_Impact into their spaced forms. The event setup also replaces spaces with underscores when it derives the action string, so the spaced names still pass StartBodyAction an underscore action. All of this exists only because the AI class looks up "Base Layer.Attack.Right Hook" and "Base Layer.Attack.Right Impact". Fixing those two lookups in the AI class to use underscores is simpler than keeping a second naming scheme alive.

With the AI side changed, I can drop the renaming loop, the ComradeNames field and the gauntlet's table row. The Replace in the action derivation becomes dead, as long as no other state name contains a space. That still needs a check across the weapon tables. A test should build the gauntlet comrade and confirm three things: the controller has Attack.Right_Hook and Attack.Right_Impact, the AI's state lookups find both, and StartBodyAction receives "Right_Hook".